The BIOS-writing code uses bare literal 4s for the size of the buffers it passes to CCaslUtil.WriteBIOS, and it keeps casts that do nothing, such as casting a zero to byte before storing it in a byte array. That obscures intent and makes the size easy to get out of step with the buffer. The code should use the project's named size value, and the no-op casts should go, with no change in behaviour.

In the device-state setter, byDeviceState is allocated with a literal size of 4, and the same literal 4 is passed as the length argument to CCaslUtil.WriteBIOS for SetWirelessState. The two are tied together only by coincidence of the number. The project already has enSizeIn.eSIZE_4, which the diagnostics code can use for its WriteBIOS calls too. So I size the array with (int)enSizeIn.eSIZE_4 and pass (UInt32)enSizeIn.eSIZE_4 as the length. I use an explicit cast at each site rather than a local constant, because the enum is what the other call sites reference, and that keeps them uniform. In the device-info packing, the flag bytes at nStructOffset + 11 and + 12 are reset with (byte)0. A constant zero converts implicitly to byte, so the cast is noise. The deliberate truncating cast on uiPowerSource at offset 10 stays, because its comment says it is intended.

Behaviour must not change. The array is still four zeroed bytes, the length passed is still 4, and the flag bits are still ORed in the same way. A test should pin down that SetWirelessState still receives a four-byte buffer with length 4, and that the bytes at offsets 11 and 12 come out the same for each flag combination. The similar cleanups elsewhere, such as redundant Byte and uint casts and unused using directives, follow the same pattern.